The obstacle tutorial screen cannot be dismissed. Its button does nothing, so a player who reaches that screen is stuck with the game paused. The button should close the screen and resume play, as the other tutorial screens already do. A second, duplicate TutorialManager should also stop cleanly once it is destroyed, rather than continuing its setup.

Right now the button wiring registers click handlers for the basic, death and item-sequence screens, but nothing for `_obstacleScreen`. Its button is dead, and since the screen pauses the game, the player cannot get past it. I'll give that button a listener that hides the screen, sets `Time.timeScale` back to 1 and clears `_isInteractive`. I'll guard it on `_isInteractive` so a click before the screen is interactive, or a second click, doesn't resume time by mistake. A small inline lambda is enough here. A named Skip method like the others would also work, but I probably need nothing beyond these three steps. I should still check that the obstacle Show method really pauses time and sets `_isInteractive`.

Separately, in the singleton check in Awake, the duplicate calls `Destroy(gameObject)` and then falls through into the screen and surfer lookup. `Destroy` is deferred, so the duplicate would keep initialising and could wire listeners or read saved flags a second time. An early `return` stops that. Tests should confirm that the obstacle button resumes time only while interactive, and that a second manager exits Awake right away.